In the furniture item UI, the variable that holds the next-level furniture config is named `cd3Furniture2`. That name doesn't say it is the next level, so the comfort-delta calculation is easy to misread next to the current-level `cd3Furniture`. Please give it a descriptive name so the code is clear. The displayed behavior must stay the same.

In this block of `UIFurnitureItem`, `GetCD3FurnitureByIDLevel` is called twice. One call uses `level` and the other uses `level+1`. The results go into `cd3Furniture` and `cd3Furniture2`. Only the inline Chinese comment says the second one is the next level. The null check and the "舒适度+{0}" comfort difference both use `cd3Furniture2`, and "2" reads like a duplicate or a second copy rather than "the next level". That makes the subtraction `cd3Furniture2.comfort - cd3Furniture.comfort` harder to verify at a glance.

I'll rename it to `nextCd3Furniture` and update all three uses: the declaration, the null check, and the comfort format. I'm not renaming `cd3Furniture` as well, because keeping it keeps the change small and the "next" prefix already makes the pairing clear. Nothing else references the local, so no other files change. No new test is needed. What should be pinned down is that the icon, name, prices, and comfort text are unchanged, and that the else branch still runs when either config is null.